When a generation run for a specific shot finishes, the window assigns the last created asset to that shot and closes straight away. The user never sees a preview and never gets to accept or reject the result. Runs tied to a shot should show the created assets like other runs do, and selection should happen only when the user accepts. Separately, when a profile load fails but a newer profile choice has already replaced it, the stale error still overwrites the status text.

In the completion path, once `CreatedAssetIds` is set, a run with a shot and at least one asset calls `host.Store.AssignAssetToShot` with `result.AssetIds[^1]`. It then sets `AppliedSelection`, closes the window and returns. `ShowCreated` is reached only by shot-less runs or runs that produced nothing. I'll remove that early branch so every non-storyboard run falls through to `ShowCreated`. The approve-and-select step for the last asset then belongs to the preview's accept action. I still need to check that `ShowCreated` and its accept handler know about `shot`, call the store, and set `AppliedSelection`. Otherwise callers that read it will think nothing was applied. A test should confirm that a shot run leaves the window open with a preview, and that the shot is unchanged until the user accepts.

The profile loader already compares `version` with `formVersion`, but only on the success path. Its catch block writes "方案無法使用：" unconditionally, so an old load's failure can overwrite the status of a newer selection. I'll guard that write with the same check. A test should switch profiles quickly and confirm that a late failure from the first load leaves the status alone.